When I catalog a removable drive and then scan a folder on a fixed disk that holds the same file, the catalog entry does not get the same block and full hashes as the copy hashed on disk. So the catalog cannot match files it really holds. A file's hashes should depend only on its content, whether it was cataloged from removable media or scanned from disk, so that catalogs and disk scans can be compared reliably.

In the code that hashes a file in stages, the block 1 hash and the full hash are each read through a FramedStream that wraps the same open stream as the earlier stage. A FramedStream's frame starts from the stream's current position, not from the start of the file. So once the first block has been read, the stream is already past it. The next frame then covers the wrong bytes, and the same happens for the full hash. Probably only this staged path, which the catalog uses, is affected. A disk scan of the same content comes out different, and the two never match.

The smallest fix is to set stream.Position back to 0 before each of the two frames, so the offsets given to FramedStream mean absolute offsets again. I could reopen the file for each stage, or change FramedStream to seek on its own. But FramedStream is probably used elsewhere, and changing how it works is riskier than making the call site honest about where it starts. For a file of 262144 bytes or less, the segment length is the file length. Resetting the position is harmless there too.

The test needs a file larger than 262144 bytes, so block 1 really differs from the whole file. Four hundred thousand random bytes will do. I catalog it from a "usb" folder through the Scan button's catalog menu item. Then I scan a "disk" folder that holds two copies, so the disk scan probably goes as far as the full hash. A small helper reads the distinct "hash0 hash1 hashfull" strings from bdd_fileinfo in each database. The disk database must yield exactly one string, because both copies agree. That string must equal the catalog's.